The getter for LastCsvTraceFolderPath keeps its result in a local called filePath, though the value is a folder. The name should say what the value holds, so readers do not take it for a file path and so it matches the property it serves.

Right now the LastCsvTraceFolderPath getter reads the stored string into a local named filePath. If that string is null or whitespace, it swaps in defaultPath. It then calls CreatePathIfNotExists on the result and returns it. The value is a directory the whole way through, since the getter creates it as a folder and the property name says so. The local's name is simply misleading. I am renaming it to folderPath and leaving the logic alone: the same fallback, the same create-on-every-read, and the same setter. The existing comment notes that the getter can throw for a path that cannot be created, and that stays true.

This is part of a small naming cleanup. In ComGuruSettings the local for the baud-rate list becomes rates. In MetadataExtensions the lambda parameter named Messages in the timestamp Min and Max selectors becomes message. Behaviour does not change anywhere, so no new test is needed. It is enough that the build succeeds and that existing tests of the default-folder fallback, if any, still pass.